In the status text builder, the local that holds the agent log file name is called `jitLog`. The real JIT log name is written one line above from ARIES_JITLOG, so the name is misleading to anyone reading or editing the block. The local should be named for what it holds, and the output should stay exactly as it is now.

The block builds lines with AppendFormat. `JitLogFileName` comes straight from the ARIES_JITLOG environment variable. The next line takes `System.IO.Path.GetFileName(Base.Logger.FirstLogFileName)`, stores it in a local called `jitLog`, and writes it as `AgentLogFileName`. The value is correct, but the name suggests the JIT log. Someone could easily swap the two or reuse the wrong one later. This is part of a wider naming cleanup; nearby code is also getting unused catch variables dropped and magic numbers replaced with named constants.

I'll rename the local to `agentLogFileName` and leave the expression and format string alone. Inlining the call into AppendFormat would also work, as the other lines do, but a named local keeps the change to a rename. Behaviour doesn't change, so there is nothing new to test. A check that the `AgentLogFileName=` line still carries the bare file name would cover it.